On the description details list page, two signed-in users who search at the same time overwrite each other's results. Exporting or working with the grid then shows another user's records. Searching with no "created to" date also crashes the page. Each session should keep its own list, and an empty end date should be accepted.

The page keeps the search results in a static dds field and the current user in a static user field. Statics live in the AppDomain, so every request from every session shares them. The last search by anyone wins, and later grid actions such as CSV export read that shared list. I want the list to survive postbacks for one page instance only, so I'm making dds a property backed by ViewState and user a plain instance field. Session state would also work, but it would leak between tabs. The same fix is going into the terms list, email template and edit/add pages. Because of ViewState, DESCRIPTION_DETAILS probably needs to be serializable, and I still need to check that.

Separately, btnSearch_ServerClick calls SelectedDate.Value.AddHours(24). That throws when the end date is empty. Switching to SelectedDate?.AddHours(24) passes null through to bindGrid, which already takes a nullable from the start date. Tests should cover two things. First, a second session's search must not change what the first session exports. Second, searching with dpDateCreatedTo blank must still return the record.